The managed wrappers in the structure library still refer to the native domain types under the old `structure.CyvoVo.Beldalio.DomainSupport.Structure` namespace. Those native types now live in `CyvoVo.Novapoint.DomainSupport.Structure`. The wrappers need to refer to that namespace again so the project builds and keeps wrapping the same native objects.

In BasePolyLine the `m_native` field has type `CBasePolyLine*` from the Beldalio namespace. So does the constructor parameter. The local in the point-inside-polygon method is a `CBaseSectPoint*`, also from that namespace, and it is read from `pPoint.GetNative()`. Elsewhere these names are written as `structure.CyvoVo.Beldalio...`, nested under the wrappers' own `structure` namespace. The native declarations now sit under the root `CyvoVo.Novapoint.DomainSupport.Structure`, so every fully qualified pointer type has to follow them. A `using` alias or a forwarding namespace would only hide the mismatch. Writing the real name keeps each declaration explicit.

The work is mechanical. The `using` directives change, and so do the field types in each wrapper (polyline, designed base, bolt group, bolt, road profile and free space), the constructor types in polyline and free space, and the local in polyline. The leading `structure.` prefix also has to go, because `CyvoVo` is no longer nested under it. The `NativeMethods` signatures probably name these types as well and need a look, and so does `GetNative` on the section-point wrapper. There is no behaviour to test beyond a clean build and a smoke call such as `PointInsidePolygon` reaching native code.